When an existing belonging is edited and given a new photo, the main image is replaced but the small thumbnail that the list tiles read first stays the old one. The list keeps showing the previous picture until the item is added again. Editing should refresh the thumbnail the same way adding an item does, and a failure there should be reported like any other failed image transfer. The tests should also cover two more things: the edit-with-new-photo case, and a camera item that appears only once a photo has actually been taken, not before.

On apply in edit mode, the form transfers the chosen photo to the item's save path. If that transfer fails, it logs through `Pb.Error_Entry` and shows "持物の登録に失敗しました。\r\n画像の転送に失敗しました。". If it succeeds, nothing more happens. The add path also writes a 128×96 `_tmb.jpg` next to the image, and the list tiles load that file first. So after an edit the full image is new and the tile is stale. That is the whole cause: the success branch never rebuilds the thumbnail.

I'll add an else branch after the transfer check that does what the add path does. It loads the temp photo with `Pb.BmpCaptureLoad(tempPath)`, scales `Pb.bmpCapture` to 128×96, and saves it as the save path without its extension plus `_tmb.jpg`, with backslashes turned into forward slashes so it also works on Mono. I could instead delete the stale thumbnail and let the tile fall back. But I don't know that every reader of `_tmb.jpg` falls back cleanly, and matching the add path keeps the two flows alike. If building or saving the thumbnail throws, I set `imgResult` to false, tag the method as `Motimono_Edit_Apply_TMBSAVE`, and show the same transfer-failure message. The user sees one consistent error, and the log still shows which step failed. The bitmap gets disposed after saving.

The existing edit test only changes the memo. I'll rename it and extend it: switch to edit mode, pick a photo through the file button, change the memo, apply, and answer "はい". The add-with-file test already has the file-pick steps inline. These are: call `btnImgLoadFile_Click`, wait a second for the dialog's thumbnail work (it invokes back onto the UI thread), type the path into the empty combo box, and answer "Open". I'll move them into a small `PickFile(photo)` helper that returns an action array, and both tests will splice it into their `Show` sequences. Before the edit, the test seeds the existing `_tmb.jpg` as green and the source photo as red. Afterwards it checks that the image file's bytes equal the photo's, and that the thumbnail's centre pixel (64,48) is clearly red: R above 200 and G below 60. The old green file can't pass that by accident, so this proves the file was rewritten and not just left in place.

The camera test currently only waits up to 30 seconds for any item to show up. It can't tell an item made from a real capture apart from one made without a photo being taken. I'll make it stricter. First it clears leftover files in `cam/image`, waits three seconds, and records the item count, which must be zero. Then it drops a timestamped white JPEG into `cam/image` as the camera would, and polls again. At the end there must be exactly one item, its image must exist, and `cam/Mines_Cam_End.txt` must be present. The name becomes `Camera_AddsAnItemOnlyWhenAPhotoIsTaken`. Whether the app itself needs a change for this still needs a look. The test will say so either way.

The print side has a related snag. The shared routine opens each item's image with `new Bitmap(imgpath)` only to check that it can be read. Under Mono's GDI+ a backslash isn't treated as a path separator, so a stored path like `.\MinesData\Preset\G01_C01.jpg` fails that check, and the sheet probably falls back to the "none" picture. Converting to forward slashes just for the open fixes it. The document link itself stays as stored.

The print test should therefore give the first of 30 items that preset path, and assert that the output contains `file:///.\MinesData\Preset\G01_C01.jpg`. The link stays backslashed, which shows the real photo was used and not the fallback. The existing page-count and per-cell checks stay as they are.